When ProjectService is built with an injected unit of work and project repository, the Add, Edit and status-check members fail because most repository fields are never set. Those members should work through that constructor too, so callers and tests are not tied to the parameterless one.

Today the two-argument ProjectService constructor assigns only _unitOfWork and _ProjectRepository. Every other repository field keeps its default, so any member that touches currency, common project data, status, step templates, template vital steps or time units fails when it is reached this way. The doc comment says as much. Only the parameterless constructor, which WCF uses per call, sets everything from one shared factory.

The repositories this path only reads from can safely live on a new DatabaseFactory of their own, because they never need to commit through the injected unit of work. So I build currency, project common, status, step template, template vital step and time unit repositories on one local factory. The step repository is different. Add writes through it, and its changes have to be saved by the same unit of work, so I leave it unset rather than tie it to a factory that the injected unit of work does not commit. Add therefore still needs the parameterless constructor, and the comment has to say so. Several sibling services get the same treatment. A test should check that Edit and the status checks run through this constructor.